The McConnection forms no longer build. Wherever they write TreeNode, the compiler picks a TreeNode type declared in the global namespace instead of System.Windows.Forms.TreeNode. The attribute template dialog also still imports Teigha.Runtime. The tree code should compile against WinForms nodes again.

The trouble is C# name lookup. Inside namespace McConnection, the compiler searches that namespace first, then the global namespace. Only after that does it consult the using directives at the top of the file. So the global-namespace TreeNode wins over the one imported through System.Windows.Forms, and every TreeView-based form breaks. Fully qualifying each use would touch many lines, including designer-generated ones. Renaming the global type is probably not mine to do. An alias declared inside the McConnection namespace block is found before the global namespace, so one line per file fixes it. I have to add it to every file in the namespace that uses TreeNode, including the designer partial and McTreeViewEx's file.

In this dialog I also drop the Teigha.Runtime import and the rxError alias for ErrorStatusException. Nothing here probably uses rxError any more, but I still need to check for leftover references. The check that matters is a clean build, where every TreeNode resolves to System.Windows.Forms.TreeNode.